The pickup and merge code repeats bare numbers in several places: 0.51 as the tolerance when comparing stored ammo amounts, 0.0001 as the "at capacity" margin, and 0.5 seconds as the age limit when consuming a pending verification or hand-back record. If any of these is tuned in the policy classes, these call sites silently disagree with the rest of the mod. I want each check to use the policy's own value so there is one source of truth. The noisy casts around the same code should go too. Behaviour must not change.

Several pickup paths compare amounts against literals. The top-up path re-reads the stored amount and treats a difference of more than 0.51 from the decision value as "cannot be measured consistently". It then counts the item as full if the fresh amount is at least capacity minus 0.0001. The grant path accepts a read-back as a full grant if it is at least target minus 0.51. The two consume paths pass 0.5 as the maximum age: MergeVerificationPolicy.TryConsume for the merge expectation and FullHandBackPolicy.TryConsume for the hand-back record. These numbers mean the same thing as the tolerances and age limits the policy classes already work with. Typing them out again at each call site means a later tuning of the policy leaves these checks behind.

I want each call site to reference the policy's value by name. For amount comparisons that is MergeVerificationPolicy.AmountTolerance, and for the capacity margin OverflowPolicy.Tolerance. For the two ages that is MergeVerificationPolicy.DefaultMaxAgeSeconds and FullHandBackPolicy.DefaultMaxAgeSeconds. I keep the two age constants separate rather than sharing one. The records belong to different policies and could reasonably diverge, and each TryConsume call should take its limit from its own policy. I could pull these into private constants in this file instead. That would still leave two definitions of the same idea, so referencing the policies is better.

Since nothing else changes alongside, these members probably already exist. Before switching I need to confirm each one's value equals the literal it replaces: 0.51, 0.0001 and 0.5. Otherwise this refactor quietly changes which pickups are refused or rolled back. I also need to confirm the type matches: the float comparisons should stay float arithmetic. The boundary behaviour has to survive exactly. The comment's example of a target of 180 says 179.6 passes and 179.4 rolls back, and that only holds if AmountTolerance is at least 0.4 and below 0.6. The "more than" versus "at least" comparisons stay as they are.

While here, I drop the explicit casts. One casts sync to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase just to read Pointer, and that happens at four call sites. Another casts itemInLevel to Item before SetCustomData. If sync's declared type already derives from Il2CppObjectBase and itemInLevel is already typed as Item, those casts are no-ops and only obscure the code. I still need to check both declared types compile without the cast and that Pointer resolves to the same member. A shadowing Pointer on a derived wrapper type would be a subtle change.

For comments, the one above the merge TryConsume call talks about "the 0.5 argument". It should describe the default max age instead, so it does not go stale. The comments that cite 0.51 and 0.0001 as worked examples still read correctly if the constants hold those values. Still, I should remember they now duplicate the constants in prose.

A test should pin the constants' values, so a future edit is a deliberate choice. It should also cover the boundaries through the policy helpers. A read-back at target minus 0.51 is accepted and just below it rolls back. A stored amount within the tolerance of capacity counts as full. A record exactly at the max age versus just past it, for both merge and hand-back records, confirms TryConsume still applies the same limit.